The save, save-as, save-before-close, save-before-open and open handlers in the WPF core command code all keep the chosen file path in a local called `text`. That name reads as if it held document content rather than a path, which makes these already repetitive blocks harder to follow and review. It is easy to misread, for example, what `ByteProvider.Save(false, text)` or `ByteProvider.FilePath = text` are doing. Please give that local a name that says it is a file path, everywhere the pattern appears in this file. Behaviour must stay exactly the same.

Every file-handling command in this class follows the same shape. It declares a local string set to `string.Empty`. When `ByteProvider.FilePath` is empty or `ByteProvider.SaveAsOnly` is set, it fills that string from a `SaveFileDialog` and returns if the dialog is cancelled. It then refuses with `Messages["E000A"]` when `SystemInfo.AreAccessRulesProtected` reports the path and the user is not an administrator. After that it passes the string to `ByteProvider.Save` and, on the two plain save paths, copies it into `ByteProvider.FilePath` once the save succeeds. The open handler takes the name from an `OpenFileDialog` and hands it to `ByteProvider.OpenFile`. In all of these the local is called `text`.

The problem is purely the name. `text` in a hex/byte editor suggests buffer contents or a message string, not a destination path. The calls `Save(false, text)` and `FilePath = text` are exactly the places a reader needs certainty, because an empty value there means "keep the current path" and a non-empty one means "write to and adopt this path". A name that says so carries that meaning without anyone tracing back to the dialog.

I'm choosing `filePath` because it matches the `ByteProvider.FilePath` property the value ends up in, and it reads naturally in `OpenFile(filePath)` too. I considered pulling the repeated dialog-plus-protection-check block into a shared helper, since the code plainly invites it with five near-identical copies. I'm not doing that here. The copies differ in small ways: one passes `true` rather than `false` to `Save`, only some assign `FilePath` afterwards, and one opens with a preselected `FileName` from `datas`. Merging them is a behavioural refactor that deserves its own review. A rename keeps this reviewable at a glance.

The edge cases are about not changing meaning. The empty-string default must stay, because the later `!string.IsNullOrEmpty` guards rely on it to skip the protection check and skip reassigning `FilePath` when no dialog was shown. The condition order in the protection check stays as it is, the `true` argument in the block near the end stays as it is, and the message keys stay unchanged. Every occurrence within a method has to be renamed together. Missing one would either fail to compile or, worse, leave a reference to an outer name if one existed. Each `text` here is a method-local `var`, so I'll rename by scope rather than by blind text replace. I also need to avoid touching any unrelated `text` elsewhere in the file.

Nothing outside these method bodies refers to the locals, so no other file needs editing. It is still worth a quick search of this file for other `text` locals used as paths that belong to the same family, so the naming ends up consistent.

Because this is a rename, the existing behaviour is what a test should lock in rather than anything new. Useful checks are that a successful save-as updates `ByteProvider.FilePath` to the chosen name, while a failed save leaves the old path. A cancelled dialog should return without calling `Save`. A protected path for a non-administrator should show the `E000A` message and not save. Opening a file should pass the dialog's name to `OpenFile`. If these already pass, they should pass unchanged afterward, and a clean build confirms no reference was left behind.